The service wrapper's constructor decides whether an incoming service type version is acceptable by comparing it with a major version number typed in right there, not with the version the class declares elsewhere. If the two ever differ, the check quietly rejects or accepts the wrong versions. The check should follow the class's single declared major version.

Right now the constructor for TerminalLCD6x4Panel splits ServiceTypeIdentifier at its last colon and parses the tail with int.TryParse into a local called v. A tail that is not an integer throws CONFLICTING_TYPES. It then throws the same error when v is below a local currMajorVersion set to 1, so an equal or newer version, such as 2, passes. The cause of the problem is that 1 is a private copy. If the class's major version is bumped, this check keeps enforcing the old floor and nothing points to it.

I'm dropping the local and comparing against MajorVersion, so there is only one place to change. I still need to confirm that MajorVersion is reachable from the constructor and that it currently equals 1, so the behaviour stays the same today. I'm also renaming v to version for clarity. The comparison stays strictly less-than. A test should pin down that a version one below MajorVersion is rejected, that MajorVersion itself and MajorVersion plus one are accepted, and that a non-numeric tail still throws CONFLICTING_TYPES.